The file logger can be configured with a hash algorithm, but nothing checks that doing so actually produces a checksum file beside the log. We want coverage showing that, with MD5 configured, logging writes a checksum file that names the log file. That way a regression fails a test instead of going unnoticed.

The existing tests build a logger through CreateLogger with extra property XML and a debug setting. The ones near the end look at redaction in the written text. None of them sets the HashAlgorithm property, so the checksum side of the file extension goes untested. I'll add a test that configures HashAlgorithm as MD5 and logs one info message. It then asks the "FileExtension" extension for its QualifiedLogFileName property. That gives me the real log path without guessing the naming scheme.

I expect the checksum to sit next to the log with the extension swapped to ".MD5", so I build the path with Path.ChangeExtension. The test should pin down two things: that this file exists, and that its text holds the log file's full path in double quotes. That is probably how the checksum line names the file it hashes. I won't assert the hash value itself, because the log contents include timestamps. No production code needs to change for this; it is test-only coverage.